On a first run with no saved settings, opening the settings dialog saves default text colours from the designer. After that the queue window draws patient entries in those colours instead of white on its dark background. The first-run defaults should keep the queue white, so names stay readable out of the box.

When there is no stored configuration, the settings form falls into its first-run branch. That branch sets text defaults such as tlr11 = "最后一列" and tlr21 = "显示". It leaves the width and colour controls at their designer values, and opening the dialog then saves those values into lrConfig. The colour swatches tlr22, tlr33, tlr43, tlr53, tlr63 and tlr73 therefore carry whatever BackColor the designer gave them, and that probably isn't white. The queue labels on the dark window end up a poor colour. I'll set those six swatches to Color.White in the default branch. The width controls stay untouched, and I'll update the comment to say the colours match the queue window's own.

The test opens FrmSet with an empty config and already asserts that lrConfig is no longer empty. I'll add a check right after that. It finds the label whose text is "张三(1)" inside the parent window's panels and asserts its ForeColor equals white, comparing with ToArgb so named and plain colours count as equal.